The results window's list does not show the matches. It should list every match with home team, guest team, current score and the minute of play. Pressing refresh should rebuild the list cleanly rather than adding duplicates. The window should also use the shared football data context from `Treci`, as the other windows do.

This window already has helpers that work out the score (`KojiJeRez`, given the match id, start, end and both team ids) and the minute string (`OdrediMinut`). What it lacks is a routine that fills `listaRezultata`, so the view stays empty. The other projects are being pointed at `Treci.FudbalDataContext`. I do the same here by aliasing `DataClasses1DataContext` to it, so the existing `dc` field keeps compiling without renaming its type. The fill routine that `btnOsvezi_Click` and setup rely on still needs a check.

The routine clears the items first, so a repeated refresh doesn't pile up rows. It materialises `dc.Utakmicas` with `ToList()` before looping, because each row's score helper issues its own query. For team names I use the association properties `u.Ekipa` and `u.Ekipa1` rather than writing the two joins the other windows use. That is shorter, but it loads each team lazily per row, which is fine for a small table. I still need to confirm that `Ekipa` maps to `IDEkipeDomacina` and `Ekipa1` to `IDEkipeGosta`. A test should pin down that the host and guest names land in the right columns, that the row count equals the match count, and that it stays the same after pressing refresh twice.